Messages the seller types from another device or client are dropped today: only buyer messages reach the web queue. Those own messages should reach the web queue as the account's sent chats, addressed to the buyer, so the web view shows the whole conversation.

Today the job forwards incoming buyer messages to the web queue. That path is covered by the existing test: the message goes to the buyer's id, with ProcessBy set to the account. When the injected message's from_id is the account's own user (ChatHost.UserId) and to_id is the buyer, it is probably filtered out or treated as incoming. Either way it never shows up as a sent chat. I want such messages reported with Cmd "sentchat", ContactId set to the other party (the buyer, not ourselves), and ProcessBy set to the account. The contact has to be taken from to_id when the sender is the account itself.

Messages seem to be built by two separate builders, and the test expects the "Typed" message twice. So both builders need the same own-message handling, and each must emit one entry. I'm extending the existing test rather than adding a new one. It injects a text from UserId to Buyer and pulls two web messages, checking Cmd, ContactId and ProcessBy on each.